When the abstract field mapping is left blank in the settings, the startup warning says "AppSetting AuthorField not specified." This names the wrong setting and sends whoever configures the endpoint to look for an Author mapping. The message should name AbstractField.

While frmMain loads, it reads TitleField, AbstractField and BodyField from the FieldMappings section via GetINISetting. It calls SetMessage for any of them whose trimmed value is empty. The checks for TitleField and BodyField name their own settings, but the AbstractField check says "AuthorField". The cause is probably a copy-paste slip. The condition is correct, so only the message text needs fixing. I'll make it "AppSetting AbstractField not specified." so it matches the pattern of the other two lines.

I'll leave the condition and the other two checks as they are. The wider "AppSetting" wording stays, even though these values come from an INI section. Changing that would be a separate cleanup. A test, if one exists for the startup validation, should leave only AbstractField blank and check that the message names AbstractField and not AuthorField.